Some schedules are stored by the bank with no ScheduleType at all, and the app is meant to treat those as transfers. Nothing in the test suite checks this today, so a regression could drop such schedules from the list or show them wrongly. I want a test that confirms they appear in the schedule list as transfers.

The schedule tests seed the fake store with JObjects that carry a ScheduleType. No test covers the case where the bank keeps ScheduleType as null. The app probably falls back to treating an untyped schedule as a transfer, but nothing pins that down, so a change to how the list interprets types could quietly break it. I'll add a fact that seeds one schedule with ScheduleType set to null. It keeps the transfer-style fields: Type "TransferFenlarex3rd", RecurringType 2, a start date of tomorrow, the from and to accounts, ToBankCode "025", and an amount of 2500.

The test reuses the existing flow: save the store, sign in, close the coachmarks, tap grid_menu_10 and wait for ListSchedulePage. The assertion waits for the full row text: payee name, formatted amount in THB, the next date formatted "d MMM yyyy" with the invariant culture, and the source account label "Current". I format the date the same way the page does so the test does not depend on locale. Tomorrow's date keeps the schedule in the future, so it counts as upcoming. Only the test file changes. If it fails, the listing's handling of a null type needs a look.